When a previous patch extraction fails and leaves the old patch.zip in the install folder, the next attempt cannot finish, because the new download is never moved into place. A new patch download should always replace the leftover zip, whether the temp file is partial or already complete.

Today the extraction routine opens the archive and loops over archive.Entries without ever disposing it, so the zip file probably stays open after extraction, including after a failed one. On the next run the download finishes into tempPath and then calls File.Move(tempPath, outputPath). There are two such paths: the "temp already complete" shortcut and the normal end of a download. File.Move does not overwrite, so a stale patch.zip at outputPath makes both of them fail. I will wrap the entry loop in a using on the archive so the handle is released. Before each move I will call File.Delete(outputPath). That call does nothing when the file is absent, so it is simpler than an exists check or an overwrite overload that may not be available on this runtime.

A related cleanup is needed in the guard downloader. When a file's download reports an error, the partial destination file should be deleted before it stops, so no broken file remains. Tests should cover both cases: a stale patch.zip paired with either no temp file or a complete patch.zip.temp, ending in a successful extraction of VirtualShowRoom.exe. They should also check that a guard file answered with 404 is absent afterward and that the expected error message is shown.